Resizing a TextToggleButton's width distorts its visuals. Only the frame showing at that moment is stretched, and it is stretched to the absolute width value rather than in proportion. Other states keep their old size, so switching state shows a mismatched frame. After a resize, every state frame should match the new width.

The Width setter assigns base.Width and then, when currentSprite is non-null, sets its localScale to (base.Width, 1, 1). That has two problems. It treats the width as a scale factor, even though the frames were probably built at some pixel width already, and it overwrites whatever y and z scale the frame had. It also touches only the current frame, so normalSprite, mouseOverSprite, clickedSprite, disabledSprite and toggleSprite get out of step as soon as the state changes.

I'll record the old width before assigning, work out the ratio of new to old, and multiply each frame's existing x scale by that ratio. y and z stay as they are. A small static helper skips null frames, so a button without, say, a disabled sprite still works. Scaling by ratio instead of resetting from a stored base size keeps any scale a frame was built with.

One edge case: if the old width is zero, the ratio comes out infinite or NaN. I should check whether that can happen here. A test should set the width twice, check each frame's x scale against the product of the ratios, and confirm y and z are unchanged.